Two copy-paste bugs give wrong output. Reports show the legal representative's document type where the document number belongs. Every qualification category parsed from the XML gets the name of the certificate grade instead of its own name. Both should show the correct values.

The LEG_DOC_NUM property carries the report alias "Main_LEG_DOC_TYPE". So report binding probably maps it to the same key as the document-type field, and the number never appears under its own key. It needs its own alias, "Main_LEG_DOC_NUM". That matches the property name and the apparent Main_ naming pattern. I should check that the report templates reference Main_LEG_DOC_NUM. I also need to confirm that nothing relied on the duplicate key.

In the XML helper, the loop over categoryNodeList sets CategoryName from certGradeItem.Attributes["value"]. That is the enclosing grade node, so every category in a grade gets the same name. The loop variable node is the category element, and the same loop already reads its qualifyItem children from node. Reading the "value" attribute from node is the consistent fix. A test should parse a grade holding two categories with different values and assert that each keeps its own name. It should also check that a report field reads LEG_DOC_NUM through the corrected alias.